Two methods on Piece are hard to read. FindAllAlmighy and Match(Piece) carry throwaway locals and oddly named temporaries such as ___self, ___piece and fallback. They should be rewritten to say plainly what they do, keeping exactly the same behaviour, so later maintainers can follow them.

FindAllAlmighy declares a local parent set to null only to pass it to the AlmightyPieceGenerator constructor. I can pass null directly. Match(Piece other) copies this into ___self and other into ___piece and then fallback, all the same references. It then returns fallback when the piece is falsy, and otherwise ___self.Match(other.colorIndex). Every alias is a plain copy, so the whole body reduces to one line. That line returns other as an object when (bool)other is false, and otherwise calls Match(other.colorIndex) on this.

I'm inlining rather than renaming the temporaries because they add nothing. The aliases were assigned once and never reassigned, so nothing changes in evaluation order or side effects. The (bool) cast on the Piece should still go through the same conversion, probably Unity's object-truthiness check, so a destroyed or null other is still returned unchanged. A test should check that Match returns the argument itself when it is null or falsy and delegates to the colorIndex overload otherwise. It should also check that FindAllAlmighy still yields the same pieces.